The audio script for the hundun enemy spawns a copy of the `yinxiao` sound prefab for every attack cue, and each spawn is followed by a redundant `as GameObject` cast. The same leftover cast pattern, sometimes written as a `(GameObject)` prefix instead, runs through other effect and sound scripts. It adds noise, and an `as` silently hides a type mismatch as null where a compile error would show it. Clean these spawn sites so they read plainly and are checked by the compiler, with no change to what sounds play, when, or from where.

Each branch in `hundun_muisc` waits for a hundun animation's `time` to enter a window, guarded by `chufa`. The branches cover `hundun_gongji2`, `hundun_gongji3`, `hundun_zhonggongji` and `hundun_yuancheng`, plus the earlier branch that plays `puji1`. When a window is hit, the branch spawns `yinxiao` at this object's position and rotation, assigns a clip (`puji1`, `puji2`, `zhongjixuli`, `zhongji` or `yuancheng`), stops it if it is already playing, and goes on to play it. Attack 3 spawns two instances, `d` and `k`, so both hit sounds layer. Every spawn goes through `GameObject.Instantiate(...) as GameObject`.

The cast is a relic of the non-generic `Instantiate` that returned `Object`. Unity's generic overload returns the same type as the original passed in. So if `yinxiao` is declared as a `GameObject`, which I expect but will confirm on the field, the call already yields a `GameObject` and the `as` does nothing. The cast is also worse than nothing. If someone later retyped the field, `as` would turn the mismatch into a null. That null would only surface at runtime, as a null reference on the next `GetComponent<AudioSource>()`. Without the cast, the compiler catches it.

I could swap the `as` for an explicit `(GameObject)` cast. `bianfumuisc` currently does that, and it would at least throw instead of going null. But it is just as redundant. The cleanest option is to drop the cast entirely and let the generic return type carry the typing. I will apply the same rule everywhere the pattern appears. That includes the `as GameObject` sites in `lizicc1`, `fangliqianci2_texiao` and `dajianqianci1_texiao`, and the `(GameObject)` prefix in `bianfumuisc`. That way the codebase ends up with one idiom rather than a mix.

This only compiles if each prefab field passed in is typed as `GameObject`. That covers `yinxiao`, `lizi`, and the `buwawa_*` ragdoll prefabs. I need to check every field before removing its cast. Any field declared as `Object` would either need retyping, which could affect serialized references in scenes and prefabs, or would need to keep a cast. The `buwawa` sites in `dajianqianci1_texiao` span two lines, so the cast sits after `cc)` on the continuation line and is easy to miss. I also leave the plain `Instantiate` calls whose results are discarded untouched, since they have no cast to remove.

Runtime behaviour should be identical. Spawn position, rotation, clip assignment, the stop-then-play sequence and the `chufa` latching all stay as they are. Only the expression's static typing changes. A null `yinxiao` already throws inside `Instantiate`, before any cast runs, so that case is unaffected. The odd double `GetComponent<AudioSource>().GetComponent<AudioSource>()` chains in `fangliqianci2_texiao` are out of scope here, and I leave them alone.

Verification is mostly a clean compile of every touched script, which proves each field has the type the generic overload needs. Beyond that, a play-through should trigger each hundun attack and confirm that each cue still spawns a sound object and plays the expected clip. The attack 3 pair should still be two separate overlapping instances. The same check should cover the bat, particle and thrust effect scripts: their sounds, particles and ragdolls should still appear where they did before.